The seed initializer names its cabinet dimension lookups with meaningless numeric suffixes, such as cabinetDimension1, cabinetDimension12 and cabinetDimension7. The numbers follow no order and have gaps, so checking which sizes a cabinet may use means going back to the top of the method each time. The comments above the link lists speak in sizes like 650x800, and the code does not. I want each dimension lookup to be named by its width and depth, so the link lists read the way the comments do. The seeded data must stay exactly the same.

At the top of the seed method, seven dimension rows are fetched with FirstOrDefault, each matched on Width and Depth. The variable names carry numbers that say nothing about the size: 1 is 650x800, 12 is 650x400, 3 is 950x400, 6 is 1050x400, 4 is 800x800, 5 is 1200x400 and 7 is 800x400. There is no 2, and nothing from 8 to 11. These variables are used in three lists of Model.CabinetDimension links: cabinetDimensions1234Cells, cabinetDimensions56789LCells and cabinetDimensions25And28. The comments above those lists describe the allowed sizes in width-by-depth terms, so a reader has to translate every numeric name back to a size to check a comment against its list.

The trouble is readability, not behaviour. A slip is easy to make and hard to see. For example, cabinetDimension12 can be taken for cabinetDimension1, but one is 650x400 and the other is 650x800, and a wrong link would seed without any error. It would only show later as a wrong selector result. Naming each variable by its size, such as cabinetDimension650x800 or cabinetDimension1200x400, makes every link line show what it stands for. A mismatch between a comment and its list then stands out when read.

I could go further and put the lookups in a dictionary keyed by a width and depth pair, or add a small helper that fetches a dimension at each link site. Either way the code would no longer look like the rest of the initializer, which uses one named variable per lookup throughout, as the inputsNumber lookups do. A helper inside the links would also run one query per link instead of one per size. A plain rename keeps the same structure, the same seven queries and the same order, and changes only the names.

The edge cases stay as they are, and I keep them that way on purpose. Each lookup still uses FirstOrDefault on width and depth alone. A duplicate pair still resolves to whatever row the database returns first, and a missing pair still gives null. The existing comment says a null leaves the link with no dimension. The rename does not touch any of this, and the comment above the lookups remains accurate.

The work is the rename in the declarations plus every place the variables are used. In the three lists, each old name must map to the one new name for the same size. cabinetWith24 has to keep 650x800, 1050x400 and 650x400. cabinetWith23 has to keep 800x800, 1200x400 and 800x400. cabinetWith26 has to keep only 650x400. I still need to search the rest of the method for other uses of the old names. A leftover use will not compile, so the build will catch it. A swapped mapping will compile, so I have to check the mapping by eye against the Width and Depth in each declaration.

A test should pin down the seeded result, not the names. After running the initializer on a fresh database, it should check the full set of panel, width and depth triples in the cabinet dimension table. That set must equal the set produced before the rename: the same number of links, and each panel linked to the same sizes. A test like this would also catch any later swap between similar-looking dimensions.